Downloads that fail partway are reported as successful. If a request for one segment of a multi-part video cannot be created or answered, the download stops quietly, keeps the partial file, and returns the title as if it had finished. An exception during the main download is also swallowed, so the title is returned anyway. The progress bar can also be pushed past its maximum, for example when the server gives no content length. A failed download should show up as a failure so the queue can report it and move on. The progress bar should never overflow.

Right now the segmented download loop catches exceptions from creating the request or getting the response and then breaks. Whatever was already written stays on disk, and the method returns vTitle as if the download succeeded. The outer try around the main download has an empty catch (Exception), so any failure there also ends with vTitle being returned, possibly empty. The only failure the caller can see is the "error" string, which comes back when pdflg is false and the stream cannot be opened. Every other failure looks like a success.

I'll make those catches rethrow with a bare throw so the stack trace is kept, and update the comments to match. I'm not returning "error" for these cases. That value already has a specific meaning, "the stream could not be opened", and it sets off its own handling. Mixing real mid-download failures into it would blur the two. I'm not removing the try blocks either. Keeping them with throw keeps the structure close to the sibling download code, where I'm making the same change. What I still need to check is that the queue code calling this method actually catches the exception, reports it, and moves on to the next item. I expect it does, but if the exception escapes on a worker thread it could bring down the whole queue. I also need to decide whether a half-written output file should be deleted.

Rethrowing exposes a problem that used to be hidden. `progressBar.Value += readKb` is not bounded. When ContentLength is -1, contentKb truncates to 0, so Maximum is 0, and the first read of 1000 bytes or more sets Value above Maximum. The control rejects that value and throws. Until now the empty catch swallowed that exception and cut the download short without anyone noticing. Once I rethrow, it would become a visible failure even though the bytes themselves are fine. So at all three read loops I'm clamping the new value with Math.Min against progressBar.Maximum. When the length is unknown the bar simply stays at its Maximum of 0, and I'm noting that in the comment. Counting in thousands of bytes still truncates the remainder of each read, so with a known length the bar usually ends a little short of full, which the existing comment already says.

Tests should cover three cases. First, a stream with ContentLength -1 finishes without an exception and leaves the bar at Maximum. Second, a stream whose summed reads would go past Maximum is clamped. Third, a segment request that throws partway through the loop makes the method throw rather than return the title.